The dance group info message can currently only be decoded, not written back out. That blocks round-trip tests, local simulation and replaying the message. Like the other network messages, it should also be able to serialize itself in exactly the wire order its decoder expects.

Today the message's doDecode reads several things in order. First the group info, then a ushort-counted list of applying members, then a ushort-counted list of dance group members, and finally the activity planet info through m_DGAcitivtyInfo.doDecodeBaseInfo. There is no doEncode override for it. The newer message classes pair every doDecode with a mirror-image doEncode that writes a ushort count followed by each element. I'll follow that same pattern here and not invent a different framing.

The encoder needs to call m_GroupInfo.doEncodeAll, the member entries' doEncode and doEncodeBaseInfo on the activity info. I still need to confirm those helpers exist on each type and mirror their decode counterparts. If they don't, they must be added alongside. Counts are cast to ushort, so for lists longer than a ushort can hold the written count would wrap while every element is still written. That is acceptable for real group sizes.

The old using Network directive seems unneeded now; I'll drop it and check that the build still resolves every type. A test should encode a populated message, decode it again, and check that both lists and all nested fields come back the same, including the empty-list case.